Two spots in the view-model base class use throwaway locals that add noise: one holds the view only to cast it to IWorkSpaceAware, and one holds a lambda only to pass it to Dispatch. Inline them so the code reads more directly, with no change in behaviour.

In the loaded handler, after the design-mode check returns early, the code stores _viewAwareStatusService.View in a local called view. It then casts that with "as IWorkSpaceAware" into workspace and passes workspace to OnViewLoaded. The view local is used nowhere else, so I can fold the cast straight onto the property read. The "as" cast still gives null when the view does not implement IWorkSpaceAware, so the existing comment about a null workspace stays accurate. In the login path, inside the _loginService null check, an Action local is built only to be handed to Dispatch, so I can pass the lambda inline.

I need to confirm that Dispatch has a single overload taking Action. If other overloads exist, the inline lambda could bind differently once the explicit Action type is gone. The lambda still reads _loginService when it runs, just as before. This is pure cleanup, so existing tests should pass unchanged. A useful check is that OnViewLoaded still receives null for a view that is not workspace-aware.